The reward-level loop in the map reward display names its variables `money` and `type`, yet they hold either an experience or a money amount and a text suffix. Readers are misled. Rename them so the code says what it does, with no change in behaviour.

The loop runs over `RewardsLevelCount` entries. For each one it reads `rewardInfo.Rewards[i]` into a variable called `money`. It picks "xp" or an empty string into `type`, writes the two joined into `rewardsTexts[i].text`, and turns on `moneyIcons[i]` only when `RewardType` is `MultiRewardType.Money`. The value is not always money, because it is the experience amount when the type is Experience. And `type` is a display suffix, not a reward type, which is easy to mix up with `RewardType` on the line beside it. I'll rename them to `rewardAmount` and `suffix` and keep the local variables rather than inlining the ternary into the assignment. That keeps the line short and matches the comment above it.

Nothing else in the logic changes. The text for Experience still comes out as the number followed by "xp", and the icon toggle is untouched. Any test should check exactly that output for both reward types, so it can confirm the rename is a no-op.